The Dap tool's main form code has accumulated small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. There are locals that are declared but never used, variables set to a placeholder and then overwritten, redundant casts on constant zeros, and a menu cast that duplicates what the parameter already provides. The goal is to tidy these spots across the form and related helpers so the code reads cleanly and builds without these warnings. Device selection, report buffer padding, UID handling and menu localisation must behave exactly as they do today.

In the device-list selection handler, a `HidDeviceInfo` is cast from `deviceLists.SelectedItem` into `hidInfo` and never used, because `HidDriver.OpenDevice` is called with `HidPath`. The report builders pad `getbuffer` up to index 64 with `(byte)(0)`, but a constant 0 already converts implicitly to byte. `uid` starts as an empty string and is overwritten at once by `GetUID()`. `AppLang` casts `item` to a `ToolStripMenuItem` called `submenu` only to read `DropDownItems`. Since it recurses with `ToolStripMenuItem` children, the parameter is probably already that type. I need to confirm the signature before I drop the cast.

I am removing these rather than wiring `hidInfo` into `OpenDevice`, because the handler works through `HidPath` and I don't want to change which device gets opened. The unused cast has one subtle effect: if a non-`HidDeviceInfo` item were ever selected, it would throw. Dropping it removes that failure path, and as far as I can tell the list only holds `HidDeviceInfo`. The same cleanup belongs in the sibling files. The other menu-localisation helper has a similar cast, done with `as`. The version parsing has redundant parentheses, and there is another `(HidDeviceInfo)` cast on `SelectedItem`. `Equals` uses a two-step local that deserves a clearer name. The download loop keeps a `currentCount` that is never read.

A test should confirm that each buffer builder still returns 65 bytes with the tail zeroed from the payload end through index 64. It should check that selecting a device still opens `HidPath`, that an empty UID still produces the `MESSAGE_ERROR_GETUID` prompt, and that nested menu items are still relocalised recursively.